After one user's collection finishes and the details dialog for the next user is cancelled, the finished user's images stay in the finger slots and the finger indicators stay green. Pressing Finish then crashes on the empty User ID. The slots and indicators should reset, and Finish should ask for a numeric ID instead of failing.

Today the static finger arrays (Left_Index through Right_Ring) are replaced only by btnEnrollnewUser_Click. A completed Finish therefore leaves the stored user's bitmaps in place, and the radio buttons in gbFingers keep their green colour. Finish reads UserID with Convert.ToInt32, which throws on the empty string the fields are reset to, for example when the next user's details dialog is cancelled. The main form is changing so that a new user's Finish replaces the arrays and reports an unparsable ID. The existing collection test is the place to pin this down, because it already reaches the state where the dialog is cancelled and UserID is "".

After that point I assert that every slot in all six arrays is null and that every RadioButton in gbFingers is red again. I then capture all fingers in a new colour and invoke btnFinish_Click. The expected result is the message "Please enter a numeric User ID in View User Info" and no exception. The trailing AssertStored for 9012/"Ada" in the original colour then confirms that nothing from the second round overwrote the stored user. GroupBox and RadioButton need System.Windows.Forms imported.